The credits screen no longer compiles: it refers to the screen-state values through a `Manager.` qualifier, and those values are no longer found there. Other screens and the player code have similar build errors. The project should build again, and the credits screen should behave as before. It starts in the Credits state and returns to the main menu when the player touches or presses anything, or when all the credit lines have faded out.

The credits screen sets `CurrentScreen` to Credits in its constructor. `HandleInput` acts only while that state holds. On any touch, key or pad button it turns off keep-awake, exits, switches to MainMenu and resets the main menu's input. `Update` does the same exit once every credit text's `AlphaColor` is 0. All three assignments and the comparison name the enum as `Manager.Screens`, which no longer resolves. The player code names it as `Screens.Screens.PauseScreen`, so the enum probably lives directly in the `MideRo.Screens` namespace.

I could add a using alias or spell out `MideRo.Screens.Screens.Credits`. Because this file sits in `MideRo.Screens.Credits`, a bare `Screens` should resolve through the enclosing namespace to the enum, so `Screens.Credits` and `Screens.MainMenu` are the least noisy fix. I still need to confirm that nothing in `MideRo.Screens.Credits` also named `Screens` would shadow it. The other build errors get fixed in the same pass:
- `LoadingScreen.Load` becomes `LoadingScreen.LoadingScreen.Load`.
- `AddScreen` calls now pass a player index.
- The `ChooseLevelMenuScreen` call gains a third argument.

The checks are that the build succeeds, and that the credits screen still exits to MainMenu both on input and after the fade-out, with no behaviour change.